After the board shuffles because no moves are left, a second move search can end up pending on top of one already scheduled. Two overlapping search chains then run, which can trigger duplicate hints or shuffles. After a shuffle, exactly one pending move search should exist.

NoMovesFinish resets the balls' z, clears shuffeling, sets the state to IDLE, resolves any lines the shuffle made via FieldChecker.checkThreeInLine, and then calls checkPossibleMoves. A search timer that was already scheduled is probably still alive at that point, because nothing here cancels it. checkPossibleMoves then starts its own chain, so two timers end up calling checkPossibleMoves. The fix is to call SimpleTimer.RemoveTimer(timer) just before checkPossibleMoves, so the fresh call is the only chain that continues. I should check that RemoveTimer tolerates a timer that is null or already finished. I should also check whether checkThreeInLine can schedule something through the analyzer that this removal would drop.

A test should shuffle a board that has no moves and let it settle. It should then assert that exactly one SimpleTimer scene object has an action whose method is checkPossibleMoves. After the hint delay passes, it should assert that hintingBalls is populated. I'll also update the summary comment.